Loading and compiling graphic components leaves resources behind and breaks on some inputs. The schema file stays open after validation settings are built. The Expression component library stays open after its component has been copied out. A component whose name contains an apostrophe fails the localization lookup. Attribute parsing can fail when no component object is present. These should be fixed so that repeated loads don't hold files, arbitrary component names localize correctly, and a missing component doesn't make the load fail.

The reader settings add the graphic component schema through an XmlTextReader built in place, and nothing ever disposes it. The schema file therefore stays open for the life of the process. Passing the path straight to Schemas.Add lets the schema set open and close the file itself. The library compiler's schema set has the same pattern, so I'm changing it the same way. In the expression setup, Expression.rslib is loaded, and its root component is copied with CopyInstance and then never touched again. Once the copy exists the library isn't needed, so I close it right after copying and before the copy is attached.

The localization lookup builds its XPath with String.Format and puts sc.Name inside single quotes. A name containing an apostrophe then yields a malformed expression, and other special characters may match the wrong element. XPath 1.0 has no escape for quotes inside a literal. Instead of building a concat() expression, I select every SmartComponent under LibraryResource and compare the name attribute in code with OfType and FirstOrDefault. This is exact string equality, and null still means no match, so the existing null check on el keeps working.

In the attribute parsing, gc can probably be null at that point. The loop body evaluates each attribute against it, so I guard the loop with a null check and skip attributes when there's no component. Tests should cover a component named with an apostrophe resolving to its localized element, and a name with no match returning nothing. They should also check that the schema file and Expression.rslib can be opened or overwritten after a load, and that attribute parsing with a null component doesn't throw.